The reinforcement drawing shape cannot be used right now. Its dependency properties are registered in two places, so the type fails while it is being initialised, and any view that hosts the shape breaks. The two registrations also disagree: the collection properties get different types, and the change-handler names don't match. Each property should be registered once, with the defaults, metadata options and collection types that the static setup intends (for example a beam length of 100 and cover distances of 2.0). Clearing out the unused namespace imports in these viewer files would also keep the builds tidy.

This part of the partial class declares every dependency property of ReinforcementDrawShape, and each one has an inline field initializer that calls DependencyProperty.Register. That covers ShearStroke, ShearStrokeThickness, SectionLinesStroke and its thickness, StirrupsThickness, BeamHeight and BeamLength, the three support properties, the two rod distances, BeamSections, ZoneList, MainRods, the three IsXxCalculated flags and ExtremeStirrupsPosition. The other half of the class has a static constructor that assigns the same static readonly fields by calling Register again with the same names and owner type. C# allows a readonly static to be assigned in both places. WPF does not allow it: a second Register for the same name on the same owner throws, so the type initializer fails before any instance exists.

The two sets also don't agree with each other. Here, ZoneList is registered as ICollection<ReinforcementZone> and MainRods as ICollection<MainRodData>. The static constructor uses IList for both and gives them null defaults with change callbacks. The static constructor also sets the real defaults and options, such as BeamLength at 100.0 with AffectsMeasure, the rod distances at 2.0, and null for the BarThickness properties. The inline versions carry no defaults at all. So the static constructor holds the intended metadata, and the inline initializers are the ones to remove.

I'm keeping the static constructor as the single place for registration, rather than deleting it and adding defaults to the inline initializers. With everything in one block, the shared-default reasoning and the null-default notes sit next to the metadata they explain. It also avoids depending on the order in which field initializers run across partial files, which is hard to reason about. The field declarations here become bare static readonly fields, and their doc comments stay where they are.

The handler names have to line up as well. The removed initializers point at OnShearStrokePropertyChanged, OnBeamLengthPropertyChanged and similar names. The static constructor currently references OnBeamLengthChanged, OnShearStrokeThicknessChanged, OnMainRodsChanged and others. I'll switch the static constructor to the ...PropertyChanged names so one naming scheme is used. I still need to confirm that each of those methods exists with the right signature, and that no leftover ...Changed methods remain unused. I'm also removing the imports that nothing in these files seems to use, such as DelaunayTriangulator, EC2.Data.Recipes, the EC2Kernel reinforcement namespaces, clipper and the ROU alias. A clean build will confirm that none of them were actually needed.

The main edge case is coverage. Some fields that were registered inline had no metadata at all: SupportLeft, Supports, SupportRight, BeamSections, the IsXxCalculated flags and ExtremeStirrupsPosition. I have to check that the static constructor assigns every one of them. If one is missed, the field stays null, and the CLR wrapper's GetValue would then fail at run time instead of at load. The changed collection types also need checking: any binding or caller that passes an ICollection that is not an IList would no longer be accepted.

A test should construct a ReinforcementDrawShape without throwing and assert that every property field is non-null. It should check the defaults: BeamLength 100.0, DistanceToTopRod and DistanceToBottomRod 2.0, and null for ShearStrokeThickness, StirrupsThickness, MainRods and ZoneList. It should also check that ZoneListProperty and MainRodsProperty report IList as their property type. Setting BeamLength, MainRods and the thickness properties on an instance should trigger the matching change handlers, which shows the renamed callbacks are wired correctly.